Several methods in the ability resolver use placeholder local names such as num, num2, list2 and flag. In the hit-reflection block, the furthest-target selection and the stun check, those names make the logic hard to follow. Anyone working on combat has to trace each variable to learn what it holds. I want these locals renamed to say what they mean: reflected HP delta, candidate targets, maximum distance, whether the stun applies. Gameplay must stay exactly the same. This is part of a wider readability pass over the codebase.

Right now the post-hit code adds up a value called num. It starts at zero. If the hit did real damage and the defender has damageReflection, it subtracts the reflected share of each damage type, adjusted by the attacker's defence. Then it subtracts thorns whenever thorns is positive, whether or not damage landed. If the total is negative, it applies it to the attacker through ChangeHp. The name num says none of this. The FURTHEST branch of target changing copies the targets into list2, drops the current target, and does a linear scan. It keeps num as the best distance so far and num2 as the distance of each candidate. Stun computes a bool called flag and only uses it in the next line.

None of this is a behaviour problem. The code is hard to read because the names carry no meaning. I will rename num in the reflection block to reflectedDeltaHp, since it is an HP delta that goes back to the attacker. In the FURTHEST branch, list2 becomes candidates, num becomes maxDistance and num2 becomes distance. In Stun, flag becomes stunApplies. I considered inlining the stun condition straight into the if, because the bool is used only once. I am keeping the named local instead, because the name documents what the three-part condition means. I also thought about pulling the furthest-target scan out into a helper. That would be more than a rename, so I am holding it back and keeping this pass purely local.

Every renamed variable is scoped inside one method, and both methods that used num keep theirs inside a block or method body. So the new names cannot clash with fields or with each other. I still need to check that nothing nearby in those methods already declares a local or parameter called distance, candidates or maxDistance. That would be a compile error, not a silent change. The comparisons stay the same. The tie rule stays strict greater-than, so the earliest candidate still wins a tie. The reflection check stays reflectedDeltaHp < 0f, and the rounding through Mathf.RoundToInt does not change.

Other files in the same pass get the same treatment, including ButtonProcessor, Actor, the dungeon loot action and BattleStartDialog. Nothing outside these method bodies refers to the locals, so no call sites need updating.

Since this is a rename, a test should show that behaviour has not changed. For reflection, cover three cases. With damageReflection and thorns both set, the attacker loses the rounded sum. A zero-damage hit with thorns still costs the attacker the thorns amount. If both are zero, ChangeHp is not called on the attacker. For FURTHEST, pick the largest distance, exclude the current target, keep the first candidate on a tie, and leave target alone when there are no candidates. For Stun, a null profile or a target that is movingToVisibleArea gets no stun.